When starting an exchange fails locally (for example, creating or starting the exchange throws before anything is sent), the demo marks the most recent running exchange of the same type as Failed. That exchange is unrelated and is still in progress, so the activity list becomes wrong. Separately, Abort results and errors arrive on SDK worker threads and update the abort bookkeeping and shared state off the UI thread, possibly before the abort's target is even recorded. Local start failures should leave running exchanges alone, and Abort outcomes should be applied reliably to the right target.

Every Start method wraps its exchange creation and `StartAsyncExchange` call in a try/catch. The catch forwards to `HandleOperationError` with code -1, which is the same path the SDK error callbacks use. Inside, `HandleOperationError` calls `_state.MarkLatestActiveByOperation` to fail the newest active row of that operation. That guess is reasonable for an SDK callback, because it carries no Exchange ID. It is wrong for a local throw. If `NewPaymentExchange` or `StartAsyncExchange` throws, no exchange was created and `RecordExchangeStarted` never ran. The "latest active Payment" is then some earlier exchange that is still running, and it gets marked Failed with a message claiming an SDK error.

I want `HandleOperationError` to know where the failure came from. I'll give it a trailing `fromCallback` parameter that defaults to true. The existing per-operation error handlers, such as `HandlePaymentError`, probably pass only three arguments, so they keep their current behaviour without edits. Each local catch block, including Abort and Message Status, will pass false. When false, no row is marked. `active` stays null, so the failure is counted through `RecordUntrackedFailure` and printed under the "no Exchange ID available" heading. The error still reaches the user but touches no other row. I could have split local failures into a separate method. A defaulted parameter keeps one formatting and bookkeeping path and makes the change at the fifteen or so call sites mechanical.

The Abort handlers have a different problem. `HandleAbortResult` and `HandleAbortError` run on SDK worker threads. They read and modify `_abortTargetsByExchangeId` and `_latestAbortTargetId` and query `_state.FindLatestActive` directly, while `StartAbort` writes the same fields. Nothing synchronises these accesses, and a fast result can run before `StartAbort` has stored the abort-to-target mapping. I'll wrap both handler bodies in `RunOnUiThread`. `StartAbort` probably runs on the UI thread from a button. If so, a marshalled callback can only run after `StartAbort` returns, by which point the mapping is stored. I still need to check whether `RunOnUiThread` posts or invokes synchronously. Either way, the delegate cannot run while `StartAbort` holds the UI thread. I'll also reword the comment in `StartAbort`: the fallback now covers results whose Exchange ID is missing from the map, not results that arrive before the entry exists.

I considered a lock around the map instead. `_state` is also touched from these handlers, and the rest of the code already treats the UI thread as the owner of state. Marshalling fits that pattern better.

`HandleAbortError` will call `HandleOperationError` from inside a UI-thread delegate, and that method does its own `RunOnUiThread`. I need to confirm nesting is harmless: it should either run inline or queue behind the current delegate. Either way, the map cleanup happens before the row is marked. `CompleteOperation` is now also reached from within the marshalled block in `HandleAbortResult`. I should check whether it marshals again or assumes the UI thread.

Tests should cover the following. Start a Payment that stays running, then force the next Payment start to throw. The first row must remain active, the untracked-failure count must rise, and the output must still show the error. A genuine SDK error callback must still fail the latest active row. For Abort, a result delivered from a worker thread immediately after `StartAsyncExchange` must resolve its target through `_abortTargetsByExchangeId` and record it via `RecordAcceptedAbortTarget`. An Abort error must drop that mapping and clear `_latestAbortTargetId`.